Several small faults in the app connector cause crashes or odd behaviour. LoadApplication throws when the action string has only an app name and no UI option. It also throws when the parameter string ends with a semicolon. When the WinWeb pipe host cannot be opened, the failure value is quietly stored as the session's port. Calling the keep-alive setup again leaves the earlier timer running. A client path starting with %debug% can name any file, and it is honoured in release builds too. It should only work in developer builds. These paths should either work or fail clearly.

LoadApplication splits appActions on semicolons and reads actions[1] to decide whether "blockUI" applies. When the caller passes only an app name, that index is out of range. The UI option is optional in practice, so a missing second entry should just mean "don't block". The parameter string is split on ';' without dropping empty entries. A trailing semicolon therefore produces an empty pair, and its Split('=')[1] fails. Dropping empty entries in the split fixes that, and it keeps the rest of the key=value parsing unchanged.

In the terminal-session branch, OpenNamedPipeHost's result is written straight into m_NamedPipePort and then into the process dictionary entry's Port. A -1 from a failed host open would then be treated as a real port later on. I'd rather stop right there with an exception that names the WinWeb pipe host. The surrounding error handling probably catches and logs it, but that still needs a look so the caller sees a sensible failure. In CreateKeepAliveTimer, each call builds a new request and timer callback. A timer already held in m_Timer keeps firing, which doubles the keep-alive requests. Disposing the existing one before creating the replacement is the minimal fix.

The %debug% prefix in SetParameters skips joining the path to ErrorHelpers.DestinationRootFolder. That lets the client path name any file. I want that only in Debug builds. I could scatter #if DEBUG around the branch itself. I prefer a single static readonly flag set under #if DEBUG and checked in the existing condition. That keeps one code path for the rest of the method. In a release build a %debug% path then falls into the normal branch and is placed under the destination root with the prefix left in. That is odd, but it stays within the root folder.

Tests should cover these cases. LoadApplication with a lone app name must not throw and must not block the UI. A parameter string with a trailing semicolon must parse into the expected dictionary. In a release configuration, a %debug% client path must resolve under DestinationRootFolder. Calling the keep-alive setup twice should leave one live timer. The pipe-host failure should surface as an exception rather than a stored port of -1. Related fixes elsewhere in the project go with this: the Program Files fallback, disposing the service controller, the uninstaller's regasm handling and the E_NOINTERFACE value. They don't touch this file's logic.